The main-window smoke test only checks that IE History opens as the right form type. It never checks what that screen shows when there is no URL cache at all. Opening History with no cache should show an empty list and a zero visited count, and a test should hold that.

Today EachScreenOpensInsideTheMainWindow first asserts that the Desktop special folder resolves under Home. That checks the test environment, not the main window. It then checks that btnCleaner yields a frmCleaner, and only checks that btnHistory yields a frmHistory. Nothing covers History when the WinINet URL cache file is missing, and that is the state a fresh profile starts in. The new HistoryTests writes urlcache.txt under Home's .wininet folder, so this test can't rely on the file being absent. It has to delete it itself before opening the screen.

I'll replace the Desktop assertion with that deletion. Then I'll assert that livHistory has no items and that Main.BIStatus reads "Visited URLs Total: 0". This pins down both the list and the status bar for the empty case. The other screens keep their type checks. I still need to confirm the delete call copes when the .wininet folder itself doesn't exist yet. It must not throw before the screen even opens.